On the teacher tool list, searching while row avatars are still downloading can leave a row showing another teacher's avatar or firm logo. A late download can also touch a row that has been reloaded or destroyed. Each row should only ever show its own teacher's images.

Today, when a teacher's avatar or firm image is missing locally, TeacherToolView starts a WebImage download. Its callback only checks that the Image component exists. It then rebuilds the path from whatever row the pooled `_go` now maps to, using `teacherToolModel.rows[int.Parse(_go.name)]` for the firm image. After a search, the pooled item may stand for another teacher, or the rows list may be shorter. So the wrong image lands, or the index goes out of range. The header firm icon callback can also run after the view is destroyed. I will capture the expected file name before the download starts. On callback I will apply it only if `_go.name` still equals `_id`, `_id` is within `rows.Count`, and that row still has the same image. For the header I will add `this != null`. StudentsToolView has the same pattern and gets the same guards.

The test logs in as admin, opens the teacher tool and waits for row 5. It then searches "roleuser" and settles. It asserts a single row and waits for that row to show its own avatar, "t7.png".